The GameRoot code uses cryptic local names such as `a`, `b` and `AD` that say nothing about what they hold. In `Awake`, a constant divisor of 1 only adds noise. Readers have to decode each line to follow the screen-ratio calculation and the TV animation reset. The names should describe their values, and behaviour should stay exactly as it is.

In `Awake`, `a` is a local fixed at 1f. `b` is the screen width over its height, and `lashenheight` is computed as 980f * b / a. Dividing by 1 changes nothing, so I drop `a` and rename `b` to `screenRatio`. The expression becomes 980f * screenRatio. The surrounding comments already explain this value, for example about 1742 at 1920/1080, so the new name matches them. The living-room code holds the tv_keting Animator in a variable called `AD`. That reads like "advertisement", which is confusing right after the SuspendAD line. Renaming it `tvAnimator` makes clear it is the TV.

These are local-only renames, so nothing outside the methods depends on them. The same cleanup is happening in neighbouring GameRoot partials and in GamePay. A test should check that `lashenheight` comes out the same for a given screen size and that the TV still plays "Idle" when the room opens.